Drawing a notch target should work exactly like drawing a flat-hole target: the same clicks, the same preview and the same placement on the current layer. Today only flat holes can be placed this way. Users need a notch tool that behaves identically, so notches do not need their own separate drawing logic.

Right now esgToolDrawTargetFlatHole holds its in-progress target as an esgTargetFlatHole and creates it directly with new esgTargetFlatHole() when it initializes. That initialization then copies the surface's default graphic properties onto the target, adds it to the current layer and sets InEdit. A notch tool wants every step of that except the type of target it builds. Copying the whole tool would duplicate the point-counting and mouse handling. A type switch or flag inside this class would make the flat-hole tool aware of notches. Instead I want a protected virtual factory that returns esgTargetFlatHole by default. I also want theLine typed as the common esgTargetLine base, so a subclass can override just the factory.

I still need to check that the rest of the tool uses only members that esgTargetLine has, such as Copy and InEdit. Anything specific to flat holes would break once the field is widened. Separately, I need to add the notch target and notch tool classes and wire them into whatever toolbar or menu picks tools. The class is internal by default and not sealed, so subclassing works. A test should confirm that the base tool still places an esgTargetFlatHole and that the notch subclass places a notch, with the default properties copied on and InEdit set.